The side-by-side report header boxes (ABR, UST, MAUS and others) are laid out using only the test-specific detail information. The overall audiology test information for the report is never taken into account. The header layout should be able to use that shared test information as well, so the side-by-side header reflects the whole test consistently.

Right now this ABR side-by-side report builds its settings from abrTestDetailInformation. It then calls _sideBySideReportLayoutService.ApplyHeaderBoxLayout(xrLabel2, abrTestDetailInformation), so the header is laid out from the ABR detail data alone. The general AudiologyTestInformation probably reaches the report through ReportParameterSet under Signatures.ReportParameterAudiologyTestInformation, but nothing here reads it. I'm widening ApplyHeaderBoxLayout so it takes that audiology test information before the detail information. That means every caller has to change together: the other ABR side-by-side report, both UST reports, and both MAUS reports.

Here I'll read the value with TryGetValue and pass it along with an `as` cast, not a hard cast. If the parameter is missing or has a different type, the layout service gets null and the report still renders. That means the service has to tolerate a null argument, which I still need to check. A test should cover a report whose parameter set has no audiology information, and one where it does, to confirm the header still lays out in both cases.